The offline-sale settings form uses `With OffLineSale.Mdl_断网销售 ... End With` blocks in its save handler and its Load handler to read and write the `LOC_Int_OffLineSale_*` settings. The compiler probably rejects these blocks, because the module name is not a value it accepts there, and that blocks the build. The form should compile again and keep exactly its current behaviour: the checkboxes, the download-mode options and the upload sleep time still load from those settings and save back to them.

The form touches the offline-sale settings in two places, both inside a `With OffLineSale.Mdl_断网销售` block. The save handler first returns early if `Check_Save()` fails. It then copies the checkbox states as 1/0, sets `LOC_Int_OffLineSale_Down_Mode` to 1, 2 or 0 from whichever option is checked, and stores the sleep time from the NumericUpDown. After that it calls `write_gsxx()`. `frmset_qtyw_Load` does the reverse. It ticks checkboxes where a value equals 1, picks an option through a `Select Case` on the download mode, with any unknown value falling to `OptOffLineSale_Down_EnterSoft`, and clamps a stored sleep time below the control's `Minimum` up to that minimum.

The trouble is the `With` target. VB.NET's `With` needs an expression that yields a value. `Mdl_断网销售` is most likely a Module, or a type reached only through shared members, and the compiler reports a type used as an expression instead of resolving the dotted members. Other code in the project reaches members of the same module by full name, for example `OffLineSale.Mdl_断网销售.Cur_OffLine_State_Flag` in the member debt settlement form. That supports the module reading.

I see three ways to fix it. The first is an `Imports` alias for the module, with short names in the handlers. The second is to import the namespace and use the bare field names. The third is to write the qualified name on every access. Bare names would make it unclear which `LOC_Int_*` fields belong to the offline module, and could collide with similarly named globals elsewhere. An alias changes the file header for a local fix. Full qualification is verbose, but it is explicit and matches how the rest of the code refers to this module. I'll drop both `With`/`End With` pairs and write `OffLineSale.Mdl_断网销售.` in front of each member. I'll leave the indentation of the inner statements alone rather than reflow them, so the change stays small.

Behaviour must not move, so I need to keep every condition intact. If none of the three download options is checked, the mode keeps its previous value, because each `If` only assigns on its own option. `Select Case` still maps 1, 2 and 0 to their options and sends anything else to EnterSoft. Saving afterwards therefore stores 1. The sleep-time clamp still compares against `NUDOffLineSale_Upload_Mode_Sleep_Time.Minimum` and otherwise passes the stored value through. The `IIf` calls stay as they are. The `Check_Save()` guard and the `write_gsxx()` call keep their place around the assignments.

Other forms may use `With` on this module or on similar modules the same way, and they would fail for the same reason. I still need to search the project for such blocks before calling the build fixed. Nothing outside this file has to change for this form.

To verify, the project should build cleanly, and the form should round-trip its values. Each of the three download modes should save and reload as the same option. A stored mode outside 0–2 should display as the start-of-program download option and save as 1. A stored sleep time under the minimum, such as 0, should display as the minimum. Toggling each checkbox should persist as 1 or 0. A failed `Check_Save()` should leave every setting untouched.